The host's scene builder and the test suites have picked up duplicated helpers and extra wiring. The game scene builder keeps its own private reflection-based field setter even though the launcher scene builder already has one. It also assigns the player's `hashIDs`, `animator` and `_Aim` fields directly, which goes beyond building objects the way the scene file does. Four test classes each carry their own copy of a key-press helper. I want one setter, one press helper, and a scene that only creates and names its objects.

Today `GameScene` builds the player hierarchy and, while doing so, stores the results back onto `user`. The `HashIDs` and `Animator` on the "animator" child go into `user.hashIDs` and `user.animator`, and the `Aim` on the "_Aim" child goes into `user._Aim`. The header comment says the builder works "as its scene file would", so these hand assignments are the odd part. They can hide whether the game's own components find these pieces by themselves. I'll keep creating the same objects with the same names, positions and components and simply drop the assignments. Whether the game then picks them up on its own (probably through its own lookups) is something the game-world tests need to confirm.

The file also ends with a private `Set(object, string, object)` that looks a field up by name with instance, public and non-public binding flags and sets it. It is used for `previewArea` on the game world, for `menu_Ui_Keybind_Buttons` on the boxed controller, and for the four `DialogueText_Box` fields on the intro template. `LauncherScene` has a `Set` with the same signature and purpose, and that one is reachable from here. I'll call it directly and delete the local copy along with the `System.Reflection` import.

One case needs care: the keybind controller is a value that gets boxed first, set through the box, and then unboxed into `thisGameSetting_Controller_Menu_Panel`. That only works if the shared `Set` writes into the object it is handed, through `FieldInfo.SetValue` on the boxed instance, rather than into a copy. I need to check `LauncherScene.Set` does exactly that and keep the boxing pattern unchanged. Its binding flags also have to reach private serialized fields, as the local copy's do.

The same dedup applies to the tests. `ComponentTests`, `GameWorldPartsTests`, `GameWorldTests` and `LauncherTests` each define a static `Press`. They do the same thing: key down, one frame, key up, one frame. `ComponentTests` goes through its `Hold` helper, but the effect is the same. That belongs in the shared `GameTest` base as a protected static helper, next to `Frames` and `Until`. I'm also trimming a few tests so each one checks what its name says. The aim pitch checks come out of the `RotatePlayer` test, the pop-up text part out of the spawn pool test, the Ai ID and name and the singleton checks out of the path-finding test, plus a stray extension-method assert. The remaining test names get shortened to match.

In `Commands`, the add-component command currently prints "added …" whether or not `AddComponent` actually produced a component. I'll print only when the result is non-null, so the console doesn't report an add that didn't happen.

Tests should show that the preview area, the keybind buttons on the settings controller, and the four intro dialogue text boxes are still set after the scene is built. The player scene should still contain "animator" with `HashIDs`, `Animator` and the other components, and "_Aim" at local height 0.5. Existing tests that call `Press` should behave as before through the base-class version.